There is currently no way to ask the library whether a tuner is present and working. I want to give a device class GUID and a device-id prefix, such as a USB vendor/product id, and get back OK, Disabled or NotFounded. That way callers can check a tuner before they try to open it.

The public API of TunerDevice has no way to look up device state. Its constructor is private, so this belongs on the class as a static method that returns the existing DeviceStatus enum. The real work goes in Module1. It parses the GUID string and enumerates present devices of that class through SetupDi. It then compares each device id against the prefix without regard to case. The first match gives its DevNode status: Disabled if DN_HAS_PROBLEM is set or DN_STARTED is clear, otherwise OK. NotFounded comes back when nothing matches or the GUID cannot be parsed, and the device list is always destroyed. The managed wrapper only pins both strings with fixed and casts the int result.

Tests should check that matching ignores case in both the prefix and the GUID. They should also check that only the first matching device counts, and that a device of another class with the same id is ignored. Two more cases need covering: a prefix longer than any real id gives NotFounded, and a GUID without braces gives NotFounded too.